After loading a bhavcopy through Utility > Browse bhavcopy, contracts I add to the market watch show an empty Close until a live quote arrives. The Close column should show the bhavcopy's closing price for a newly added contract until the feed provides one.

Today AddContract registers a new contract for quotes and fills its row only from the last broadcast cached in _cygvLatestBcastdata. If no quote has arrived yet, the row stays blank, even though InitializeBhavcopyForTokens has already set ClosingPrice on the StContract. I'll add a fallback: when there is no cached quote and ClosingPrice is non-zero, write ClosingPrice divided by Divisor into close_MWDGV using CurDivisorFormat. A later quote still goes through UpdateRow and overwrites it. A zero ClosingPrice means no bhavcopy value, so I leave the cell empty in that case. I'll also update the doc comment.

The existing test only checks that the bhavcopy sets ClosingPrice. It becomes redundant, so I'll replace it with a market-watch test. That test loads foBhavcopy.csv and adds 35001 and 40001. It expects the rows to show "26245.60" and "431.75", then feeds a quote and waits for Close to become "26120.00".